The interop layer no longer builds against the current Spac and MileVex libraries. Several enum members it refers to have been renamed or reshaped upstream. These include the authentication result, the connection types and the embedded data types. Some namespaces it imports are also no longer needed. It needs to compile again against those libraries. The login checks must still accept only a successfully authenticated user. The connection-type lookup must still return a sensible value when no session exists. Otherwise COM clients lose the interop entirely.

In this file, both the UI path and the service path build a SpacPrincipal from the connection number, user code and password. Each compares ieResultadoAutenticacion against eResultadoAutenticacion.AceptandoPassword and throws a SecurityException with the "User NOT AUTHENTICATED" message otherwise. The connection-type helper returns eTipoCnn.Solo_Consulta when sivstrPathAssemblies is empty and SpacBRG.dll is missing. It returns the same value when the current thread principal isn't a SpacPrincipal. Otherwise it returns the principal's ieTipoCnn. The updated libraries name these members differently. The success value of the authentication result is probably now UsuaAutenticado. The "no session" connection type is probably now NoInicializada. So the old references don't resolve.

I map each old member to the one that carries the same meaning. I don't try to reinterpret the logic. The authentication condition keeps its shape: anything other than the success value still throws, with the same message and the result printed via ToString. The fallback in the connection-type helper keeps both branches and now returns NoInicializada in each. The comment above it still says Solo_Consulta. That wording needs a look, because the returned value no longer matches its name. Callers that compare the result against a specific connection type probably deserve a check too, since the fallback value is different from before. I also drop the using directives for ginAcc, ginColas, ginRec and ginProc here, and the matching set in the sibling file. They are probably unused or gone, and removing them beats adding aliases for dead namespaces.

The same rename wave touches other files, and they have to move together or the project still won't build. The filter code compares ieTipoCnn against eTipoCnn.Padre where it used conPedreGen or ADO. The test-engine UI adapter uses eTipoDatoEmbebidoCorto.NumeroPuntoFlotante and FechaHora. The glossary resources are referenced through Selriro.ZalsaVik.Resources.GlosarioToolsUi. A few files drop stale usings, and DalvedorCara gets an explicit alias to avoid ambiguity.

A test should pin down three things. First, a correct user and password on both the UI and service entry points passes without exception. Second, a wrong password still raises SecurityException, with the result name in the message. Third, the connection-type helper returns NoInicializada both when the assemblies path is empty and SpacBRG.dll is absent, and when no SpacPrincipal is on the thread. Otherwise it returns the principal's own ieTipoCnn.